Across the CExeptionLibrary code, catch blocks name their caught exception `exam`, which reads like a German word or a typo rather than an exception variable. It happens in the mail sending, the thread handler, the help and link launching, the debugger launch and the event listing. The wanted outcome is one conventional, readable name for the caught exception everywhere, so the handlers read consistently and no one mistakes the variable for something meaningful. Behaviour must stay exactly the same.

Each of these handlers catches a general Exception into a variable called `exam` and then only reads its Message. Most pass it to MessageBox.Show. The mail loop instead stores it in `_error` and appends it to `mailSendCancel`, and the comment there says an error text starting with "Die DLL" offers a switch to SMTP. Nothing else touches the variable. Because it is local to each catch block, renaming it to the usual `ex` changes no behaviour. I could drop the variable and write a bare catch, but every block uses the message, so the variable has to stay. I prefer `ex` to `exception` because it is the common short form and keeps the lines compact.

The main risk is a name clash. Where an enclosing scope already has a local named `ex`, the compiler rejects the new name. The link-clicked handler already uses `e` for its event args, and `e` and `ex` are different names, so it is fine. I still need to check each method for an existing `ex` before renaming. The same pattern appears in the event-listing code in another file, so I rename it there too for consistency. I should also search the project for any remaining `exam` catch variables. No new test is needed. A build that succeeds, and the same messages appearing when these handlers fire, are enough to confirm that nothing changed in behaviour.